The battle report mediator in Pirates.UI.Mediators is hard to read and review because its local variables have generic names: `flag`, `num`, `num1`, `num2`, `text1` and `text2`. In the loss totals, the unit titles and the report-replacement checks you have to trace each one to find out what it holds. I want these locals renamed after what they actually hold, such as dead totals, troop totals, whether a count is unknown, and whether a report is of the same kind. The report window's behaviour and output must not change in any way.

The mediator repeats the same few patterns in many places, always with meaningless local names. In `CheckToReport` and in the similar check above it, a boolean named `flag` holds whether the incoming report has the same `type` as `this.ReportInfo` and the same failed state as `IsFailed`. `SetReport` is called only when that holds and `report.details` is non-null. In the unit list builders for both sides, `text1` is the formatted dead count and `text2` is the formatted troop count, or "???" when the count is -1. The two are joined into a title with the dead part wrapped in the red colour tag. The total getters near the end sum `count` or `dead` across all players on one side into `num`. The two combined string getters use `num1` for dead, `num2` for count and `flag` for "some unit had count -1".

Nothing is broken. The problem is that the names carry no meaning, so a reader has to trace each assignment back to learn what a variable is. This matters most in the combined getters, where `num1` and `num2` sit next to each other and are easy to swap when editing. Swapping them would silently show count/dead instead of dead/count.

I'm choosing a pure rename over restructuring the code. The four total getters and the two combined getters are plainly duplicates per side, and the code suggests pulling them into a shared helper that takes a player list. The two unit list builders could also share a title formatter. That would change control flow and would be harder to verify as behaviour-neutral. A rename keeps every expression, condition and string literal exactly as it is, so the review reduces to checking that each new name is used consistently within its own scope. I'll use `isSameKind` for the report check, `deadText` and `countText` for the titles, `totalCount` and `totalDead` for the sums, and `isCountUnknown` for the -1 marker. In the combined getters, `totalDead` replaces `num1` and `totalCount` replaces `num2`, matching the order in the returned string.

For edge cases, each renamed local must keep its original scope and replace every use, including ones inside object initialisers such as the `Title` assignments, so that no old name is left compiling against some outer symbol. The string concatenation order, the colour tag and the "???" fallback stay byte-for-byte the same. The combined getters still add a count of -1 into the total before deciding to show "???". I'm not touching that here, since this task is renames only. Whether the plain total getters should account for -1 differently deserves its own look.

Nothing outside this file should need to change. Every name involved is a local or a loop variable, and no public member, field or property name changes. The existing comments already describe the semantics, and the new names now agree with them.

A test should pin the observable output so the rename is shown to be neutral. The combined left and right strings should come out as the red dead total, a slash, then the count total, and as "???" after the slash whenever any unit has count -1. Each unit title should follow the same format with the per-unit values. The sum getters should return the summed count and dead values across all players on one side. A report that differs in type or failed state, or has null `details`, must not be passed to `SetReport`. In `CheckToReport`, a matching report must also lead to `ReadReport` being called with its id.